With "show just favourite streams" turned on, announcements for streams I have marked as favourites never appear. The tweet check compares the wrong identifier against my favourites list. Favourite streams should still be announced while all others are held back.

When the stream tweet feed is read, each item's title gives a stream id, and the matching cached stream is looked up by `Id`. With `showjustfavoritestreams` set, the stream is skipped unless `favstreams` contains its `Pid`. The favourites setting holds stream ids, for example ",alpha" for the stream whose id is "alpha" and whose pid is "p-alpha". Checking `Pid` against it therefore never matches, so every announcement is dropped. I'll compare `tweetedStream.Id`, which is the same key the lookup just used, and correct the comment to say Id. I'm not switching the favourites list over to pids, because the rest of the favourites handling probably works with ids.

The check is still a substring `Contains` on a comma-joined string, and a missing stream still yields null from `FirstOrDefault`. Both need a look separately. A test should set favourites-only with `favstreams` at ",alpha" and use a fresh feed containing alpha and beta. It should assert that only "Team Alpha" is shown.